The menu and rule tests read UI children by hard-coded index and count. Examples are star slots taken as children 0–2 of the fourth child of a level button, objective panels taken as the first ten children, and loading tips taken as the first three. Any reordering or change in the number of children in the scenes breaks these tests or makes them quietly wrong. The tests should instead walk the children that actually exist, or look them up by name.

Right now FilledStars does Enumerable.Range(0, 3) over GetChild(3) of the level button. The objective test scans Range(0, 10) children of ObjectiveUI. The loading check scans Range(0, 3) of LoadingScreen. StarsShown in RuleTests and StarsPlayed in GameTest do the same with three. Each one hard-codes how many children exist and where they sit. If a scene holds more children, the objective check quietly ignores the extra ones. If it holds fewer, GetChild throws. Host already has Children, which enumerates up to transform.childCount, and Child, which finds a child by name, but both are private. I'll make them public and route all these helpers through them rather than write another local helper in each test class. For the level stars I'll look up the "Stars" child by name instead of relying on index 3.

Locked still uses GetChild(2), and I'm leaving it alone for now. Child uses First, so a missing name throws, which is the right failure for a test. Each star slot still assumes its filled marker is its first child. The tests should still check exactly one active loading tip and exactly the "Objective 4" panel. With full enumeration, a stray active sibling now shows up as a failure.